The Fast Infoset XmlWriter has three problems. First, a writer created from a file name leaves the file open after Close unless the caller happened to set CloseOutput, and the caller cannot reach that stream any other way. Second, WriteValue(object) does not route boxed signed integers (short, int, long) to their typed overloads. Third, writing an algorithm-encoded attribute value in several chunks keeps only the last chunk. The wanted outcome is that file-based writers always close their file on Close, signed integers encode correctly, and chunked attribute data accumulates across calls.

Both Create overloads that take an output file name open the stream themselves, with File.Create in one and new FileStream in the other. They then pass the caller's settings through unchanged, so CloseOutput defaults to false and the stream stays open after Close. Only the writer holds that stream, so ownership should go with it. I will clone the settings when the caller supplies them, so I don't mutate the caller's object, and then force CloseOutput to true. When settings is null we already create a fresh instance, and setting the flag on that is harmless. I will also update the doc comment, which currently says closing depends on settings.CloseOutput. A test should confirm that the file can be reopened for exclusive access after Close, and that the caller's settings object still has CloseOutput false.

In the object-valued WriteValue, the switch matches TypeCode.UInt16, UInt32 and UInt64 but then casts to short, int and long. An unbox to a different type throws InvalidCastException, and real Int16/Int32/Int64 values never match these cases. The case labels should be the signed codes. A round-trip test for each boxed signed type would pin this down.

For attribute algorithm data, each array call builds a new array of exactly len elements and overwrites _attributeAlgorithmData, so earlier chunks are lost. I will prepend the previous data, but only when it is an array of the same runtime type and _attribueAlgorithmID matches the current id. Otherwise a stale value from another algorithm or element type would get mixed in. The new array is prevLen + len, with the new slice copied at offset prevLen. One thing still needs a look: whether _attributeAlgorithmData is cleared when an attribute ends. If it is not, two consecutive attributes using the same algorithm would merge. A test should write two chunks and check that the encoded data is their concatenation.